Cursored paging goes wrong when a query combines a full-text filter with an explicit `orderby`, for example ordering by `card.cardNumber` descending. Walking the pages of one large result should return every record exactly once, in the same order as the unpaged result.

When `OrderItemsContainer` builds the "after this cursor" condition, it loops over `HighLevelItems` and skips any item with `IsFtScore` set. It does this both for the current item and inside the equality chain over `previousDifferentElements`. Because of that, the score term that is part of the sort order never appears in the keyset comparison. Rows are ordered by score, but the next page is filtered without it. When the earlier columns tie, or when the score decides the order, this probably repeats or drops rows. The comment says the score has "no column to compare", but leaving it out is exactly what breaks the condition's match with the ordering.

I'll stop skipping these items, so every order item gets a `greaterThan` and equality term. The cursor `values` are already indexed in step with `HighLevelItems` through `counter2`, so the positions still line up. I still need to check that `GetMember(pe, orderItem)` returns a usable expression for a full-text score item, and that the score value is stored in the cursor. The test should walk the `customersCr` pages with `orderby: [{card: {cardNumber: Desc}}]` and the fullText filter "park example.com stone", and expect Ann Lee, Cleo Park, Bob Stone.